When a table's bill is paid by card and a fiscal receipt is printed on the GalteDor device, archiving that sale does not reliably keep the card payment linked to its receipt and terminal transaction. The archived bill header and its item and turnover rows should carry the payment type, the receipt's document number, UID and OKP, and the card transaction id. Without this, card payments cannot be traced or reconciled against terminal and fiscal records.

Today a table bill goes through PripravUcet into PUCET, GalteDorReceipt prints it and fills gEKInfo with DOKLAD, RECUID, OKP and IDTRANSAC, and then UlozPredajArchiv writes the sale into UCTY and the yearly ZOPR and ZUCT tables. For cash or fully discounted bills, receipt data is enough or absent. For a card payment, though, the terminal's transaction id from gEKInfo probably never reaches the archive, or reaches only some tables. So I plan to have the caller pass that id into UlozPredajArchiv, next to the payment type "K", and have it written into the header and into every archived row. Reading gEKInfo directly inside the archive routine would be the other option. I prefer an explicit argument because the full-discount path has to stay an "X" archive with no receipt data, and it can simply pass an empty value. The rest of the archive code, and probably the schema, need to be checked so that IDTRANSAC exists in UCTY, ZOPR and ZUCT.

The test should pin down the whole path. It opens the device on COM1, prints the receipt and archives table "A05" as card. It then checks gLastRecOK and that the UCTY header holds SUMA 8.6, SPUHR "K", FISDOK as the receipt number in text form, and the matching FISUID, FISOKP and IDTRANSAC. For both ZOPR and ZUCT of gRok, a query on FISUID, SPUHR 'K' and IDTRANSAC should return exactly two rows. Those rows should sum to 8.6, with the second row having STOL "A05" and DATUCT equal to today.